When a caller builds the new equipped rewards from the profile's own current value, the equipped rewards come out empty or incomplete. A typical case is swapping one shirt: take the current ids, drop one, add another, assign the result back. Owned reward counts lose data in the same way when they are reassigned from a query over the current counts. Assigning a sequence that is based on the current value should produce exactly what that sequence yields, with every other entry kept. Today a simple change to a player's outfit or inventory wipes out the items the player did not touch.

Both setters, EquippedRewardIds and OwnedRewardIds, fetch the backing collection from StateStore and call Clear on it. Only then do they copy the incoming value: AddRange(value) for the list, and a foreach over value that writes by indexer for the dictionary. The getters probably hand out that same list and dictionary, or a lazy view over them. If so, a value such as profile.EquippedRewardIds.Where(...).Concat(...) is evaluated after Clear and yields nothing except the appended ids. Reassigning the current list itself would even mean AddRange of a list into itself after it has been emptied. The equipped setter also enumerates value a second time through Count(), only to size a new list that is used when nothing is stored yet. A lazy sequence therefore runs twice.

The fix is to copy value exactly once, with ToList, before anything touches the backing store. That copy then sets the capacity through its Count, feeds AddRange, and drives the indexer loop. I keep the in-place Clear-and-refill rather than storing a new object. The comments say handlers are given the same reference so they can read current values, and I do not want to break anything that holds the existing list or dictionary. For the dictionary I copy into a list of pairs, not a new dictionary. That keeps the rule that a repeated key takes its last count, rather than throwing on a duplicate key. A null value still throws, now from ToList, and I update the setter comments to match.

A test should set a full equipped kit, then reassign it filtered by one id with a new id appended. It should assert the exact resulting order. It should do the same for owned counts with a Select that changes one count, and check that the other key survives.